The free-fall minigame test only checks that a single fixed tilt moves the faller about five units off its follow point, and that the run ends with one health left. It never shows that a player can steer the faller onto the stars it falls past. The free-fall scene setup is being corrected so the spline's first control point is oriented for a downward fall, and the test should now prove that steering toward the stars collects a good number of them while still dodging obstacles. The minigame tests should also share a new random seed so layouts stay reproducible.

Right now the free-fall test loads the Falling minigame, waits until the game has started and the faller is active, and sends one "tilt 1". It steps the engine 50 frames and asserts that the faller sits about 5 units from its follow transform. Then it waits for the faller to go inactive, checks health is 1, and waits for MainMenu. That only proves tilting shifts the player sideways. It says nothing about collecting stars or about how the generated course is laid out. It also sets no random seed, so the star and obstacle layout is not pinned.

The scene builder is changing so the spline's CP0 gets a 90 degree rotation about x. That probably makes the course run downward the way the generator expects, and it probably changes where stars and obstacles spawn relative to the faller. The fixed 5-unit offset check is tied to the old geometry, so I'd rather replace it with a behavioural check. I'll seed Random with 7 before loading, which matches the new seed I'm putting on the hyperspace and jumper tests so every minigame run is deterministic under one value. Those tests' own assertions may need checking against the new layouts.

The new loop runs inside Boot.RunUntil with a 1500 limit. Each frame it stops once the faller is inactive. Otherwise it records the common-collection count from GameManager.NumCollections, finds the nearest Collection below the faller (highest y below it), and tilts toward it. The x gap is clamped to [-1, 1] and negated before it is sent as the tilt value, so the sign follows the device's tilt convention. The string is formatted with the invariant culture so a comma decimal separator can't break the command. Steering toward stars instead of away from obstacles is the simpler heuristic, and it is probably enough to stay clear of hazards too if the generator spaces them apart.

Edge cases: when no star is left below, dx falls back to 0 and the faller drifts straight. Stars are counted before the faller deactivates, so the last reading is taken while play is still live. FindObjectsOfType runs every frame, which is slow but fine for a test.

The test should pin that the run finishes within the frame limit, that health ends at 1 as before, that more than five common stars were collected, and that the game returns to MainMenu afterwards. The name changes to say the faller tilts along the stars past the obstacles.